The rock-support self-check has no test for a piece that is already hanging with nothing under it before any hit. In the game such a loose piece does not drop by itself; it falls at the next hit on the rock. We need the periodic self-check, and the prediction made at a hit, to agree with the game in that case. The 60-second summary must also show that checks actually ran.

The current test builds the copper rock and aims at it. It waits 61 seconds, then hits part 0 and expects three pieces broken, with the hit log reading "broke [0]: predicted to fall [1,2], fell [1,2], MATCH". Every piece is supported until that hit, so the test never covers a piece that is unsupported from the start. It also takes the log mark after the wait, so it never checks the first 60-second summary. The game drops a loose piece only at the next hit, never on its own. So during the quiet period our periodic check must not report that piece as a difference from the game. At the hit, our prediction must include it.

I make part 3 loose by raising it 2 units. That is the simplest way to cut its support without changing how the rock is built. I take the log mark before the wait. Over those 61 seconds, m_broken must stay 0. The summary must not say "self-check 0 times", which would mean it checked nothing. It must say " 0 differ from the game;". Then I hit part 2, not part 0, so the result is small: two pieces broken, "broke [2]: predicted to fall [3], fell [3], MATCH". The later summary checks stay as they are. Whatever makes the self-check skip or correctly handle pieces the game leaves hanging until a hit is probably in other files and still needs checking there.